The handler that recomputes collision masks is called OnAnyPlayerLevelUp, but it is subscribed to OnAnyPlayerLevelChanged and fires on any level change, not just on level-ups. Rename it so the name matches the event, and readers are not misled about when masks are recomputed.

Right now the system resolves CMatchManager and subscribes a private method, OnAnyPlayerLevelUp, to App.SharedEvents.OnAnyPlayerLevelChanged. The comment above the subscription already says masks are recomputed whenever some player's level changes. The method then walks every pair of players in _match.AllPlayers. Because the handler's name says "level up", someone reading it could assume a level drop or reset would not recompute masks, when it does. The fix is a plain rename to OnAnyPlayerLevelChanged, which mirrors the event name, keeps the Unit parameter, and leaves the body untouched.

I am not narrowing the subscription to level increases, since the comment says any level change should trigger recomputation. The method is private, so the only reference I have to update is the Subscribe call, and nothing else in the project changes. Behaviour stays the same, so no new test is needed. Existing coverage of mask recomputation on a level change should still pass.